The dialog that lists folders and files for choosing a file is hard to read and maintain. Its layout code gives positions, sizes, item heights, colours and tab indexes as hexadecimal numbers, and its directory listing uses vague names such as list, list2 and str2. Anyone adjusting the layout for a screen size must convert every value by hand to know what it means. I want the same dialog, behaving and laid out exactly as now, but written so the numbers read as plain pixel values and the variables say what they hold.

The form fills touchListBox1 in two passes. It puts the subdirectories of directoryValue into an ArrayList called list, sorts it, and loops over it with a string named str2, cutting each path down to the text after the last Path.DirectorySeparatorChar. It then repeats this for the files, using list2 and a second loop variable that is also named str2. Both loops work, because each str2 belongs only to its own foreach, but when reading the code I have to check which loop I am in before I know whether str2 is a folder or a file.

The layout code has the same problem. Each screen-size branch, for 240x320, 240x400, 320x320 and 480x640, and the control setup below them, mix decimal and hexadecimal literals. So one line has new Size(240, 0xbc) and a nearby one has new Point(0, 80). The hex adds nothing, since these are pixel counts, colour channels and tab indexes, and it hides relations that matter when tuning a layout. For example, the upDirectory and rootDirectory buttons share the row at 106, and fileSystemPath has the same height of 41 as the buttons beside it.

I will rename the collections to folderList and fileList and the loop variables to folder and file. I will not pull the two loops into a shared helper, though the substring expression is the same in both. They write to different fields, substringDirectory and substringFile, and the items they build probably differ in icon settings, so merging them would change structure, not just wording. I am also keeping ArrayList instead of switching to a generic list, and leaving the substring arithmetic alone, so the sorting and slicing cannot change. Every hexadecimal literal becomes its decimal value, for example 0x11 to 17, 0x2b8 to 696, and 0x34, 0x9e to 52, 158 in the selected-item colour. I also drop the temporary str that holds the default file name and assign the expression straight to fileNameInput.Text. str is read only once, on the next line, so inlining it removes a name that says nothing. I still need to confirm that nothing later in that method uses str.

The risk is a wrong conversion. Each value has to map exactly, so I will recheck the pairs that look alike. 0x1b4 is 436 in the 480x640 branch and 0x1b5 is 437 in the control setup. 0x99 is 153 and appears in both places. 0x29 is 41 in four size calls. I am keeping every value exactly as it is. This is purely about readability, and any layout adjustment belongs in separate work.

The tree-based folder chooser form has the same hexadecimal style in its treeView1 sizes, indents and imageList1 settings, so I am converting it in the same way to keep the two dialogs consistent. Other forms in the project probably use this style too and may deserve the same treatment later.

A test should fix the behaviour in place rather than the wording. With a directory holding a few unsorted subfolders and files, the list should show the folders first, then the files, each group sorted, with only the final path segment as text. The default file name should still be the short date with slashes replaced by dashes and .txt appended. For layout, checking control bounds after the form loads, at the standard size and at one of the smaller resolutions, against the known decimal values would catch any slip in conversion.